There is currently no way to withdraw a request after it has been handed to the request manager. If the screen or component that issued it goes away, its finished handler still fires later. We want to be able to cancel one request, entity or raw data, or every outstanding request at once. Cancelled requests must never report completion, and other requests must still complete normally.

Right now the request manager queues each entity or data request and raises RequestFinishedEventHandler when the response comes back on the main looper. It probably has no notion of a request being withdrawn. So once something is queued, its callback runs regardless of whether anyone still cares. I need a CancelRequest for a single request and a CancelAllRequests for everything outstanding. Aborting the underlying transfer alone is not enough, because the response may already be received or posted to the looper when the cancel happens. So the manager also has to mark the request as cancelled and check that flag right before dispatching the finished event. Where the transport lets me stop a queued or in-flight request I will, but the dispatch check is what guarantees silence.

The edge cases are a cancel issued before the request is sent, one issued while it is in flight, and one issued after the result is queued for the main thread. Both EntityRequest and DataRequest have to honour it. Cancelling one request must not touch another request that hits the same URL, so any deduplication or lookup has to key on the request object, not the URL. The test uses a server that sleeps about 200 ms per reply. It queues two entity requests for the same URL and one data request, then cancels one entity request and the data request. It waits for the first answer and runs the looper well past the delay to catch late callbacks, expecting only the kept request to have answered. It then adds another request, calls CancelAllRequests, and runs long enough that a leaked callback would show up.